Some local names in the lubricator synchronization code are misleading. The result of the first paged API call is named as if it were a function, and the user application in each lubricator pair is called "sut", which reads like a test term. Rename them so the code says what the values are. Behaviour must stay exactly the same; this is readability only.

In the retry block, `action()` is awaited and its result is held in `loadAsyncFunc`, which then has `LoadAllToArrayAsync(cancellationToken)` called on it. The value is not a function. It is probably the first page of a paged response that knows how to fetch the rest, so `firstPage` describes it better. The tuple element `sut` names the user application paired with each lubricator. It appears in the return type of the local `EnumerateUserApplications`, in the `data` parameter of `SendLubricatorsInternalAsync`, and in the `Select` that builds `userApplications`. I'll rename it `userApplication` everywhere.

Tuple element names are not part of the runtime type, so renaming them changes no behaviour. But every place that spells the name out has to agree, or the compiler rejects `item.sut`. I still need to check the rest of the project for any other code that reads `.sut` on these tuples, because all of it has to change together. Nothing else changes: the MAC-based matching, the chunking, and the noted ToDictionary behaviour on duplicate Ids all stay as they are. No new test is needed; the existing synchronization tests should pass unchanged, and a clean build confirms the rename is complete.